Players who leave the game get no nudge to come back. On iOS we want a local push reminder ("ステージが待っています！") to fire about a day after the app is backgrounded. Returning to the app should cancel any pending reminder and clear the icon badge, so players don't see stale alerts.

GameManager currently only sets itself up as a persistent singleton and tracks PlayCnt; nothing touches notifications. The IOSLocalNotification helper has method stubs with empty bodies, so even a caller would get nothing. Those bodies get filled in through Unity's NotificationServices. Here the work is wiring the lifecycle. Permission has to be requested once, so Start calls RegisterNotificationSettings. GameManager survives scene loads, so OnApplicationPause is a reliable single place to react. When pauseStatus is true, I schedule the reminder with the delay from Common.TIME.NOTIFICATION, which probably needs to be added as a seconds value for one day. When it is false, I cancel everything and zero the badge.

Cancelling on resume also stops reminders from piling up across repeated pauses. SetNotification's badgeNumber defaults to 1, so the reminder sets the badge to one. A test should background and foreground the app and confirm that exactly one reminder is pending while paused and none after resuming, with the badge at zero.